The resource-key test scans project source folders under names like "001_CYLATROWMSMobileApp" and "002_CYLATROWMSMobileContractsTransfe". The projects now sit in folders named after their real project names, so the test points at paths that are probably gone. It should scan the current folders, so that missing localization keys are still caught.

The test builds a list of source folders from the static Parts array, joins each with root, and reads every .cs file under it with Directory.GetFiles and SearchOption.AllDirectories. It then adds the contracts folder to get enumSources for enum-based keys. Every entry uses the old numbered, truncated names, such as "005_CYLATROMobileAppSharedXamarinAnd". If those folders no longer exist under root, GetFiles throws, or the test checks nothing useful. The fix is to swap each entry for its dotted project name: CYLATRO.WMS.MobileApp, CYLATRO.MobileApp.Shared.Core, CYLATRO.MobileApp.Shared.Xamarin.Android, CYLATRO.WMS.MobileApp.Xamarin, and CYLATRO.WMS.Mobile.Contracts for enums.

A plain rename keeps the set of scanned projects the same. Finding folders by pattern could sweep in unrelated projects. The contracts folder is a string literal inline, apart from Parts, so both places need updating. Other files, such as the solution or other tests, may also point at the old folder names, and I still need to check them. The test should run without a missing-directory error and still report the same key findings.